Closing the stimulation page always saves the "schedule next stimulation" checkbox as the user's reminder default. This happens even when the scheduling section is hidden and the user never saw the checkbox. An unseen checkbox state should not silently overwrite the remembered preference. Only a choice the user could actually see should become the new default.

Right now CloseButton_Clicked writes ScheduleNextStimulationCheckbox.IsChecked into CurrentUserSettings.StimulationReminderDefault and calls SaveUserSettings on every close. The comment says this is deliberate even when scheduling is hidden. The trouble is that when the section is hidden, the checkbox holds whatever it was initialised to, or whatever it was left at, and the user never had a chance to change it. Saving it then can overwrite a real preference with a value nobody chose.

I'll guard the save with the visibility of NextStimulationLabel, since that label being shown is what tells me the scheduling section was on screen. I considered reusing IsSchedulingUiEnabled(), but that answers whether the feature is enabled, not whether the UI was actually displayed this time. The label's visibility is the closer proxy. I'll also update the comment to match. A test should check both paths: a hidden section leaves StimulationReminderDefault unchanged and does not save, and a visible section persists the checkbox value.